Right checks against FunctionManagerHelper.GetFunctionRightType compare against many different RightType members (V, Write, Edit, Modify, ReadWrite, WRITE, CompleteRightType). The write-level right should be tested the same way everywhere, so supervision, preferences visibility and harmonisation behave consistently for users who hold that right.

In the revision code, SuppressionPointSupervision is set when the chapter is a supervision chapter and the user's right on RevisionSupervision equals RightType.V. Sibling code reaches the same kind of decision against Write or Edit. Elsewhere, preference visibility, loans and harmonisation compare against Modify, ReadWrite, WRITE or CompleteRightType. What these spellings mean, and whether they are even distinct values, is unclear. So the same user right can give different answers from one screen to the next. For example, deleting a supervision point may disagree with the supervision flag placed on a new comment.

I am normalising every one of these comparisons to RightType.Update. The other option would be to keep each existing member and treat them as aliases. That still leaves the callers inconsistent, so I am not doing it. The change needs to reach every caller, including files I have not opened yet. Tests should cover two cases. A supervised chapter with the Update right on RevisionSupervision sets both the deletion flag and EstSupervision to true. A non-supervised chapter, or a user with any other right, sets them to false.